The GoalClosure source in the evaluator's goal-closure namespace cannot refer to JavaTypeNames and SymbolRegistry by their short names. Both types live under Zenletia.Evaluator.FieldDeclarations. Every partial and closure file in this namespace should resolve these two names the same way, so code that uses them compiles and binds consistently.

This file opens the long, unclear evaluator namespace and brings in several Kablok runtime namespaces: exceptions, atoms and matcher. Nothing gives it access to Zenletia.Evaluator.FieldDeclarations. An unqualified JavaTypeNames or SymbolRegistry therefore either fails to resolve or, probably, could bind to a same-named type from another imported namespace.

I'd rather not add a whole-namespace using for FieldDeclarations, because that would pull in everything there. Instead I'm adding two aliases inside the namespace body, the same way the sibling AmbClosureAtom and AssertSpecialForm files are being updated. An alias declared in the namespace body takes precedence over the file-level usings, which settles any name clash. It also has to come before the member declarations, which in this file follow the existing inner using directive, so the order is fine.

The other files, including the one declared directly in Zenletia.Evaluator that only needs SymbolRegistry, need the same treatment. The sibling renames, BindElseExpression and CheckExpressionMatch, still need a look in case GoalClosure calls them. A full build should confirm that each name resolves to the FieldDeclarations type.